Every fill or stroke drawn while a shadow is set builds a fresh shadow image filter that is never disposed. Native filter objects pile up until the finalizer runs. Shadowed drawing should release its filters promptly and still render the shadow exactly as before.

Both `fillPaint` and `strokePaint` build a new `SKPaint`. When `st.hasShadow` is set, they call `shadowFilter()` and assign the result straight to `paint.ImageFilter`. Nothing ever disposes that filter wrapper, so each shadowed draw call probably leaves a native object for the finalizer. I don't expect disposing the paint to release the filter we created. As I understand the SkiaSharp setter, the paint takes its own native reference. That means I can dispose our wrapper right after the assignment, so I scope it with `using var shadow` inside the `hasShadow` branch and leave the paint holding its reference. I still need to confirm the setter really keeps its own ref, because otherwise the shadow would draw from a released filter.

Caching one filter on the graphics state would also avoid the churn. But blur, offset and colour can change between save and restore, so I would need invalidation. I'd also have to trace every caller of these two paint builders to dispose the filter after use. The local `using` keeps the fix inside the two methods. A test should draw many shadowed fills and strokes and check that the shadow still appears in the output. Where it can be observed, it should also check that filter handles don't keep growing.